The prefab setup code has two overlapping helpers for giving an object a particle system. One returns the ParticleSystem and is used only once; a wrapper around it returns the GameObject and is used everywhere else. The meteor smoke template is also built as a one-shot effect and then has its emission switched back on, which goes against the one-shot comment. I want a single helper, the self-stopping smoke and portal effects built the same way, and short comments on why the cage has no script and what a player's Gates means. Runtime behaviour should stay the same.

Right now `Particles` adds a ParticleSystem, sets `enableEmission`, and returns the component. Only the `MyFirePrefab` entry in `shared` uses that return value. Every other call site goes through the local function `Particled`, which calls `Particles` and returns the GameObject so it can chain `AddComponent` or be assigned to a template field. The codebase wants two names for what is really one operation returning the object.

I'll have `Particles` itself return the GameObject and delete `Particled`. The single caller that needs the component can reach it through `.particleSystem` on the returned object. That keeps the dictionary entry's type as before. Doing it the other way round, keeping the component-returning version and adding `.gameObject` at the many call sites, would put noise on almost every line of the template section. All the `Particled(..., false)` calls for the cannon muzzle and the fans' fire child become `Particles(..., false)` with the same argument, so their emission stays off.

The meteor smoke is the real oddity. `Fx` is documented as a one-shot whose template has emission off, so copies are already out of particles when AutoDestroyPFX checks them. Yet `MeteorSmokePref` is made with `Fx("MeteorSmoke")` and then has emission turned back on. The smoke actually behaves like the portal exit and the portal: it emits, stops on its own, and is then cleaned up. So I'll build all three the same way: `Particles(Pref(...))` with emission on, then one loop that adds `AutoDestroyPFX` to each. A comment above the loop will say that these stop emitting themselves. `exit` has to be created before the loop because the portal template refers to it. After the loop, `A_MeteorSmoke`, `A_portalOutDestr`, and `A_Portal` (with its `OutPortalPrefab = exit`) are added as before.

The risk is that `Fx` probably does more than `Pref` plus disabled particles. The comment suggests it adds `AutoDestroyPFX`, but it may set other things too. I still need to check that building smoke from `Pref` plus `Particles` plus `AutoDestroyPFX` gives the same components as the old `Fx` call with emission flipped, and nothing is lost or added twice. The order of components also shifts: `AutoDestroyPFX` now comes before `A_portalOutDestr` on the exit and before `A_Portal` on the portal, where it used to come after. If anything relies on component order, for example `GetComponents` or initialisation order, that needs a look. It is probably harmless.

Two comments go in alongside. The cage line gets a note that it has no script and is placed as it is, so nobody adds one by mistake. The comment on the team loop gets a fuller explanation: a goalkeeper's `Gates` is its own goal, while a field player's `Gates` is the goal it attacks. That asymmetry is easy to misread from the loop. No other file should need to change, since `Particles` and `Particled` are private to this setup.

A test should check the following:
- `MeteorSmokePref`, the portal exit, and `PortalPref` each have a ParticleSystem with emission on and exactly one `AutoDestroyPFX`.
- The smoke still carries `A_MeteorSmoke`, the exit carries `A_portalOutDestr`, and `PortalPref`'s `A_Portal` points at that exit.
- `shared["MyFirePrefab"]` is still a ParticleSystem with emission on.
- The cannon's second child and the fans' fifth child have emission off.
- The speed, UFO beam, tornado dust, military fire, and rocket trail objects have emission on.